The gameplay test harness waits for frames by sleeping a fixed time, so on a slow or busy machine a key tap can begin and end before the game has updated. A level play-through test needs taps and waits tied to real game updates, and needs to run as a full-game buyer.

Right now `Frames(count = 6)` just sleeps `count * 1000 / 60 + 20` milliseconds. That assumes the game runs at 60 updates a second alongside the test. Under load, or while the game is stalled, fewer updates may run in that window. Then `Tap` can press and release a key that the game never polls as down. The new level-one test steers the UFO, holds turbo and taps B for the flash bomb, so that would make it flaky.

Instead I'll count actual updates. Every update moves `flashBombTimer`, so for each frame I read it with `Field<float>` and `WaitFor` it to differ, giving up after 10 with the label "a frame". It is probably worth checking that the timer really changes in every state `Tap` is used in, including the menus. Each counted frame is now a real update, so I lower the default to 3. `Tap` and `FlyTo`'s `Frames(2)` pick this up unchanged. I also add a `FullGame` receipt constant, because the new test runs as a full-game buyer, and in the full game level two unlocks only after level one is finished. The level-one play-through, ending with "2" saved as the high level, is what should pin this down.